Two property getters that build "Enter a number in the range…" hint messages copy `_decimalSeparator` into a local variable spelled `decimalSeperator` and then use only that local. The detour and the misspelling add noise. The getters should read the field directly, and the message text must stay the same.

Today each getter assigns `_decimalSeparator` to a local named `decimalSeperator`, which is misspelled, and builds the hint string from that local. One message reads "0", separator, "001 to 2", separator, "000". The other reads "1", separator, "0 to 10", separator, "0". The local adds nothing: it is read right away and nothing happens in between, though the field is read once per getter call now and twice without the local. I could rename the local to fix the spelling, but dropping it makes each getter a single return and removes the misspelled name altogether.

The concatenation order and the literal pieces stay exactly as they are, so the strings come out the same for any separator value. If `_decimalSeparator` is null, concatenation still gives an empty segment, as it does now. A test only needs to set a known separator, such as "," or ".", and check both strings character for character against the current output. That confirms nothing visible changes. No other code needs to change.